In the boat label script, the field holding the target's projected screen position is called depth3, which suggests it stores only a depth value. It actually holds the full screen point from the camera. The field needs a name that says what it holds, so readers understand the hiding and positioning logic.

Right now updateLabelPosition stores Camera.main.WorldToScreenPoint(target.position) in a private Vector3 called depth3. Its x and y become the label's localPosition. Elsewhere its z is checked against 0.0f to hide the label by setting alpha to zero when the target is behind the camera. Only the z check has anything to do with depth, so the name misleads. Renaming it to screenPoint matches what Unity returns. I'm keeping the field and its indexed access as they are, because this is purely a naming cleanup and behavior should not change.

The field is private, so every use should be inside this class. I still need to find every reference to depth3 in it and confirm nothing else depends on the old name. The related renames in the time control and slider scripts have the same aim. No new test is needed. Labels should position and hide exactly as before.